When a conveyor feeds a machine and that machine is deconstructed, the belt does not reliably notice that its target is gone. It can go on handing items to something that no longer exists, or to an unrelated machine built later, and exceptions can appear in the console. A belt whose output has been removed should simply hold its items. A machine rebuilt at the belt's end should be fed again. Nothing should throw.

A ConveyorConnection decides whether its downstream target is still usable through IsValid, which today just forwards to machineRef.IsValid(). That check probably only asks whether the reference is well-formed, not whether it still points at a live machine. After the assembler at the end of a belt is erased, the connection can still look valid. The belt then keeps pushing into a dead slot. If the freed storage slot is reused by the next assembler built anywhere, the belt may even feed that unrelated machine. Switching the connection to machineRef.Verify(), which probably confirms the referenced instance still exists, makes a stale link read as disconnected. The simpler fix belongs in the connection itself and not in every caller that walks conveyor outputs.

To pin this down in BuildJobTests, after the existing belt checks I crank the generator so items flow. I then build an assembler two cells past beltEnd, then one far away at (2100, 0, 2100), then again two past beltEnd. Each build gets three seconds of frames before it is erased. The placement at the belt must receive resource 1. The far one must not, and while it stands, the upstream belt `ahead` must still be holding items rather than losing them. The far build is the edge case, because it is the one most likely to land in the slot the stale reference points at. Rebuilding at the original spot checks that a fresh machine is picked up.

Exceptions from a stale reference would probably only surface on the console, so I start capturing Console.Out before these steps rather than later, just before the blast smelter part. The existing "no Exception" assertion then covers the feed sequence too.